When a try level finishes, its weapon is offered once. If the player closes that offer without buying, the main menu never offers the weapon again, so the weapon they just tried can no longer be bought. The main menu should keep showing the weapon gift button until the weapon is bought, and hide it after that.

At present, TryWeaponManager.StepDone increments tryWeaponStep, saves the profile and offers the weapon while it is not yet got. Nothing lasting records that offer. After the pop-up is closed, the main menu's Buttons_Gift/Button_Weapon has nothing that asks for it. The main menu probably builds that button from the profile's saleGeneralWeapons list. So my plan is to add TRY_WEAPON_INDEX to that list in StepDone when the weapon is not got and the index is not already there. The contains check keeps repeated try levels from adding duplicates. Because this goes through the existing list and is saved with UpdatePlayerData, the offer survives a restart, and I don't need a separate flag.

The other half of the work is removal once the weapon is bought. SystemManager.UpdateSale will drop every index whose weapon isGot before it saves, which handles any general weapon and not just the try weapon. I still need to check that the buy path calls UpdateSale. The test should close the first offer unbought and see the button appear. It should then restart on the same data path and see the button still there. Tapping the button should open the sale with the Sale_Weapon title. Buying should mark the weapon got and hide the button.